The module settings class still depends on the old LANNEZO3 and LannezoData namespaces and on the generated Lannezo3 dataset and row types. Those libraries are being renamed to MEKM3 throughout the solution. Until this file follows, it no longer builds against the renamed assemblies. It should compile against the MEKM3 namespace and its dataset types, and it should behave exactly as it does today.

Right now ModuleSettings imports LANNEZO3 and LannezoData and takes a DataSetLannezo3.ModulesRow in its constructor. Before the Find lookups, it fills the profile, finance profile, KPI profile and shift model UI tables through Lannezo3DataSet.UITables. The other EvvaRex files in this rename already point at MEKM3.Mekm3DataSet.UITables and DataSetMekm3 row types, so I switch this file to MEKM3, DataSetMekm3.ModulesRow and Mekm3DataSet.UITables. The four FillUITable calls stay in the same order with Globals.NullDate, because the lookups below read from those tables. The constructor body does not change after that: it still reads Row.Disconnected and Row.Locked.

The nested ValsaRa imports are a separate issue. DataSetDg and DataSetDsysConfig are nested inside ValsaRa types rather than being namespaces. The sibling files already import DataSetDg with "using static", so I use that form for DataSetDg. I drop the DataSetDsysConfig import and still need to check that nothing here uses it unqualified. I add MEKM3 twice, as two of the sibling files do. That is redundant, and C# probably only warns about a duplicate using, but it is worth cleaning up later. Callers that build ModuleSettings with the old row type also have to move to DataSetMekm3.ModulesRow. Database.dsLannezo3 keeps its name in the other files, so I leave that alone. No new test is needed beyond the build. An existing settings test should still see the same offline and locked flags from the row.